At the top walker spawn rate, passengers from the "ren" spawner pile up at the spawner and stand there with no target. A walker that finds the entrance full should not leave many idle walkers stacked at the spawn point. This matters because the crowd looks broken and the walkers sit idle.

The "ren" spawner is built with Spawner(world, "ren", AIEnum.Passenger, -1, …, entr, gates, walkOut). Its MonitorTargetGroupList then has gates added, so it watches gates and not entr. When the entrance is full, a new walker probably has no target to take. It then waits at the spawner position with CurTarget empty. The spawner goes on spawning because it watches the wrong group, so at lvEnterWoker 20 these walkers stack up. I think the fix is to have ren monitor entr, the group walkers actually need room in first. This matches how normal monitors park. I'd rather not add a timeout or send walkers straight to gates. Skipping the entrance would change the flow, and the real fault is in what the spawner watches.

The test sets parkLot.lvEnterWoker to 20 on a played save and boots it. It then runs 200 single steps. After each step it asserts that at most two EZAILerp agents stand exactly at ren's position with no CurTarget. A small allowance is fine, since a walker can be idle for a moment right after it spawns. The tempWorkers spawner reuses ren's position, so I should check whether its agents might count too.